The generated Ebx schema classes for TormetroGPAttribulatorShared pass their numbers to EbxClassMeta and EbxFieldMeta in an inconsistent way. Some arguments carry explicit casts such as (ushort), (byte) or (uint), and others are bare literals, even within the same attribute. This makes the schemas noisy to read, hard to compare, and awkward to keep uniform when new ones are added. The attribute arguments should be written as plain literals throughout these schema files. Every value, type code, offset, FieldIndex and Hash must stay exactly as it is, because editors match fields by those values.

In this schema class, EbxClassMeta is written as (ushort)48, (byte)8, (ushort)48 with the class name. Each EbxFieldMeta starts with (ushort)16691, the float type code, then a bare offset (40 through 60), null, false and a bare 0. Sibling schemas are inconsistent in their own ways. Some cast the offset to uint and the last argument to ushort. Three classes already pass a bare 8 for the byte parameter. The casts do not change any value. They are just redundant noise that makes the files differ from one another for no reason.

I plan to remove every cast and leave the literals alone. C# converts constant int literals implicitly to ushort, byte or uint whenever the value fits the target type. That holds for 48, 8, 16691, 115, 16547, 16627, 68 and the small offsets. Because it is a constant conversion, the attribute metadata emitted for each argument stays the same. I will keep the 40U suffix in one sibling file as it is, since it is a literal suffix and not a cast. A second reason to leave the attribute types alone is that their constructor signatures probably have other users, and changing them is a larger step than this cleanup needs.

One risk comes from overloads. If EbxFieldMeta or EbxClassMeta has more than one constructor, removing the casts could change which one the compiler picks. I still need to check that each attribute has a single matching constructor. I also need to leave the Hash values, FieldIndex values and offsets untouched. The doc comments point out that FieldIndex order does not follow offset order here, and that property renames must keep the hash and the position. None of that should move.

The same cleanup applies to every TormetroGPAttribulatorShared schema that still has casts. That includes the ones with list fields, where the element type code 16691 is the last argument. A useful test would read back the attributes through reflection for a few of these classes and compare the class size, alignment, type codes, offsets and element types against the expected numbers. That would prove the emitted metadata did not change.